The call-type handling in this services class depends directly on the phoenix_sskm and phoenix_modelhandler namespaces, which couples it to those components. That dependency should go away so the class can be built and used on its own. The call-type dependency logic for the OTC_STTMSGONETCHIN setting must keep working as it does today.

When the call type in this class is CALLALRT, PRIVCALL or PHONE, or when the node found through GetPtrToSpecificNode("OTC_CALLTYPE", ...) differs from the new value, it calls GetDefault("OTC_STTMSGONETCHIN", listID, out type, ref updNodes). It then passes the resulting type to HndlValAttrDpd as either "Disabled" or "Enabled". I want to remove the using directives for phoenix_sskm and phoenix_modelhandler. GetDefault is probably being changed elsewhere to take an extra parameter, likely some context or model object that used to come from those namespaces, so every caller needs to supply it. At these two call sites there is nothing meaningful to give, so I pass null. GetDefault then has to treat null as "no context" and fall back to its current behaviour.

I still need to check that GetDefault handles a null argument without dereferencing it. I also need to find any other callers in the project and confirm nothing else here uses types from the dropped namespaces. A test should check that switching to and from these call types still yields the same default type and the same Enabled or Disabled update for OTC_STTMSGONETCHIN.